Two advertisement builders declare a throwaway local byte set to zero just to pass it into CreateInputBufferForAdv, and one uses the cryptic name "ib". The noise makes the code harder to read. The wanted outcome is the same output with clearer, less cluttered code.

Right now both the method ending in EncodeInputBufferForAdv and CreateButtonAdv declare "byte value = 0" only to hand it straight to CreateInputBufferForAdv. The local carries no meaning and is never reused. The first method also stores the buffer in "ib", which tells a reader nothing. I want to pass the zero directly and rename "ib" to inputBuffer. Behaviour should not change: the same iv still goes in, then the same arguments (null, 0, null, 4) in the button case, and buttonAdv[7] still gets the client index.

The one thing to check is the literal 0. If the parameter is a byte, C# converts a constant int that fits into a byte implicitly. That is probably how it is declared, but I still need to look at the overloads of CreateInputBufferForAdv to make sure overload resolution picks the same one as before. No other file needs to change. Any existing test comparing the produced adverts byte for byte should still pass.